The main window has no Help menu, so there is no way to open the activation dialog or see the About box from inside the program. When a user activates, the demo-version notice in the status bar should go away right away, not only after a restart. The program should also tell the user at startup when the vendor offers a newer version. The address it checks should be configurable rather than fixed in code, so that tests never reach the real update server.

Right now frmMain's constructor reads the licence, sets IsDEMOVERSION and writes the demo text into slbStav, and that is the only place this happens. frmAktivace and frmAbout exist, but the main form gives no way to reach them. KontrolaAktualizace can already ask the vendor's site for a newer version, but nothing starts it, and it downloads from a URL written into its own code.

I'll add a Nápověda menu with Aktivace and O programu items in the designer file. The Aktivace handler shows frmAktivace modally and then reads the licence again, repeating the same two lines as the constructor so the status bar matches the result. O programu passes the current licence data to frmAbout. At the end of the constructor I create a KontrolaAktualizace with the licence data and Application.ProductVersion and subscribe to NewVersion. It probably does its work on another thread, so I need to check that the event cannot fire before the handler is attached. The handler runs on that thread. A returned version of 0.0 means nothing was found, and comparing against the running version with <= already covers that case. If the form is disposed or has no handle yet, the handler drops the result. Otherwise it uses BeginInvoke so the message box appears on the UI thread.

The URL moves into an application-scoped UpdateUrl setting, with the current address as its default. Tests should first point it at a closed local port. They should check that a wrong code is rejected with MsgErrAktivaceKod and that no licence file gets written, and also check what version the update check reports for a given address.